On the poll details screen, some under-title pieces are plain text with no link, for example "CANDIDATES". Tapping one should do nothing and leave the details view showing. The plain-text case must not open a web view with no address or hit a null. Linked pieces such as "AZ polls" should keep opening in the web view as they do now.

Right now GoToSmallTitleCommand is an AsyncCommand<UnderTitleModel> that always calls OpenInWebViewAsync(link.Link, link.Title). For a piece whose Link is null, that call gets no address. The other code it touches probably fails or shows a blank page. A null parameter would also throw when link.Link is read. The under-title list can hold text-only entries, so this case is real.

I'll guard inside the command's lambda. If link?.Link is null or empty, it returns Task.CompletedTask; otherwise it opens the web view as before. This keeps the binding and the model as they are. The other choice would be to give the command a CanExecute. That would also make the view disable or grey out the plain text, which is not wanted. A short comment explains the plain-text case. A test should run the command on the link-less entry and check that the shown view model is still the details one. It should then check that a linked entry still opens the expected web view URL.